The explicit HTTPS endpoint added right after the web service host is built has no explanation, so it looks redundant next to the base address the host already gets. Someone tidying up could delete it and break HTTPS under Mono. Its purpose should be recorded.

Right now I construct `_omniWebServiceAPIHost` as a `WebServiceHost` with `base_address`. Then I immediately add an `IOmniWebServiceAPI` endpoint on that same address, using a `WebHttpBinding` in `WebHttpSecurityMode.Transport`. To a reader this looks like doubling up on what `WebServiceHost` does for its base address. The reason it exists is a Mono quirk. Mono's automatic endpoint for the base address carries no transport security, so HTTPS only works because I add this binding myself. The very next lines already carry a comment about another Mono behavior, where the web behavior goes on every endpoint and a net.pipe endpoint is refused. This line deserves the same treatment.

I'm only adding a one-line comment above the `AddServiceEndpoint` call. I'm not restructuring anything, and I'm not gating the endpoint on `Mono.Runtime` the way the net.pipe case is, because the endpoint is added on every runtime today and I'm not changing behavior. Nothing else needs to change, and there is nothing new for a test to pin down.